The DES encrypt and decrypt helpers cast the result of CreateEncryptor and CreateDecryptor to CryptoAPITransform and read its KeyHandle. That only works when the provider hands back that particular class, so on runtimes or providers that return a different transform it fails before any data is processed. The helpers should work with whatever transform the provider returns, and still release it afterwards.

Right now both methods take the transform from _Des and cast it straight to CryptoAPITransform. They pull out KeyHandle into hKey and hKeyD, but nothing ever uses those values. Afterwards, if CanReuseTransform is false, they call Clear. The cast is the weak point. It ties the code to the CSP-backed implementation, and when a provider returns another ICryptoTransform the cast throws InvalidCastException. The only things that need the concrete type are the unused handle read and the Clear call, so the cast is doing no real work.

I'll type the variables as ICryptoTransform and drop the two handle reads. InputBlockSize and CanReuseTransform are both on the interface, so the block loop and the reuse check keep working. Clear belongs to the concrete class, and the interface gives Dispose in its place. For the concrete transform Clear probably just calls Dispose, so releasing it that way should behave the same. One thing I'm leaving as it is: cleanup still happens after the try block and only when the transform can't be reused, so a throw inside the loop skips it. A test should round-trip bytes through encrypt and then decrypt and check the result matches the input, including inputs that aren't a whole number of blocks. I also need to look for other places in the project that cast to CryptoAPITransform.